The setup-form tests for the Arabic patch installer repeat themselves. Every test calls the browse helper with `Path.GetFileName(dir)`, even though each test only ever picks its own temporary folder under the home folder. Two tests also spell out the same long expression that lists the game folder's entries by name in ordinal order. This makes the tests noisier and easier to get subtly wrong. Please tidy the test class so that picking the test folder and checking a folder's contents read simply. Test behaviour and assertions must stay exactly the same.

Right now the `Browse(string name)` helper in the test class clicks "استعراض...", finds the TreeView in the dialog, and expands the "Personal" node under the roots. It then selects the child whose text equals `name`, presses OK, and waits until the log gains a line. Every caller passes `Path.GetFileName(dir)`, where `dir` is the per-test temporary folder that `Game()` builds the game layout in. There are seven such call sites, and the parameter never takes any other value. So the parameter adds nothing, and each caller has to know how the dialog names the folder.

I'll drop the parameter and have `Browse()` use `Path.GetFileName(dir)` itself when it matches the tree node. That fixes the helper to the test's own folder, which is the only thing the tests browse to. I'll also update the comment to say it picks the test's folder. An alternative would be a default argument. That keeps a knob nobody turns and still leaves the lookup split between two places, so I prefer removing the parameter outright. If a test ever needs a different folder, the parameter can come back then.

The second repetition is the listing of the game folder. Two tests assert the exact set of entries left in `eng`: the one where install is refused while the game runs, and the uninstall test. Both inline `Directory.GetFileSystemEntries(eng).Select(Path.GetFileName).OrderBy(n => n, StringComparer.Ordinal)`. I'll pull that into a static `Entries(string eng)` helper next to `Ini` and `Count`, returning an array.

Returning an array rather than the lazy sequence is fine for `Assert.Equal` against `new[] { ... }`. xUnit compares enumerables element-wise either way, so the assertions keep their meaning. The ordinal ordering must stay exactly as it is, because the expected list is "ResidentEvil3.exe" before "bio3.ini". That only holds under ordinal comparison, where uppercase 'R' sorts before lowercase 'b'. A culture-aware sort could flip it, so I keep `StringComparer.Ordinal` explicitly in the helper.

Nothing outside this class should depend on `Browse`'s signature, since it's a private instance method of the test class. Still, I'll rebuild the test project to confirm every call site compiles against the parameterless form. The helper reads the `dir` field, so it has to remain an instance method. `Entries` needs no instance state and can be static. `Browse` still counts log lines before clicking and waits for growth afterwards, so tests that browse twice in a row keep working the same way. Examples are the install test, which re-browses to see "الحالة: التعريب مثبت.", and the uninstall test, which re-browses to see "الحالة: التعريب غير مثبت.".

This is a pure refactor, so the existing tests themselves are the check. They should all pass unchanged. That covers browse, install writing the payload and redirecting bio3.ini, the second install keeping the first backup, refusal while the game runs, and uninstall restoring the folder. That shows `Browse()` still finds the right node and `Entries` still yields the same ordered names. No new test is needed, since no behaviour of the form changes.